The surface colour passed to the shader's SurfColor parameter uses raw byte channel values (0 to 255) instead of the 0 to 1 range a Color4 expects. Surfaces render blown out or saturated, unlike spheres and cylinders. The colour should be normalised so the surface looks consistent with them.

Right now the code builds the Color4 straight from m_surfaceColor.R, G and B, which are byte channels. The existing comment even notes there is no division by 256, unlike the sphere and cylinder SetColor methods. That means SurfColor reaches the effect with components up to 255. Any shading that multiplies by that colour saturates, so nearly every nonzero channel clamps to full intensity. The fix is to scale each channel into the 0 to 1 range before building the Color4.

I'm dividing by 255f rather than copying the 256 the comment mentions. With 255, a full channel maps to exactly 1.0. With 256, white would land slightly below 1. Whether the sphere and cylinder SetColor methods really use 256 still needs a look, and they may deserve the same fix for consistency. The stale comment has to change too. A test should check that a white surface colour gives SurfColor components of 1, and black gives 0.